The flag-return test in Client.Tests calls the TriggerFlag enter handler with a null collider argument. That no longer reflects a real trigger event. The test should simulate the local player's own controller entering the enemy and home flag areas, so that it checks the real flag-return path.

Right now the test sets curFlagArea to Enemy_Area and invokes the reflected enter method on a TriggerFlag whose curTeam is TeamB. It then sets Self_Area and invokes it again on a fresh FlagA. Both calls pass null as the entering object. After that it expects a FlagStatusRequest with teamSide 1 and Suceess_Back. The handler probably checks who entered, for example by comparing against the local player's controller. If so, null either never gets through that check or throws, and the test does not model a real trigger.

I will pass me.m_CharacterController in both invocations. That is the object the handler would really receive when the local player walks in. I considered building a separate dummy collider, but the existing player controller is closer to the real situation and needs no extra setup. The assertion on teamSide and status stays the same. The test should confirm that entering with the player's own controller, first in the enemy area and then in the self area, produces exactly that one return request.